On the stock item screen, ticking "Set Standard Rate" opens the standard rate dialog, but its grids are empty, and whatever cost and selling price the user types is lost. The item's standard cost and standard selling price should be stored when the item is saved and shown again when it is reopened for alteration, because the vouchers read these rates.

Today the item's Save calls UpdateBaseView and then walks only two child views, mBatchAllocations and mDefaultLedgerList. For each current or deleted row it saves the child under PrimaryKey. Nothing on the item stands for its belmeVelMst_Stock row. In frmStandardRate, GridLoad, FillStdRates and GetStdRates have empty Try blocks, so the dialog neither shows nor keeps any rate. I want to follow the pattern the default ledgers already use. I'll add a lazily created StandardRates child view, keyed by ItemCode, and add it to the array Save iterates. That way the rate row gets the item's ID just as the other children do, including on a brand-new item whose ID only exists after the main update. The loop already skips Nothing, so an item whose rates were never touched writes nothing.

The dialog needs to fetch the existing row, or create one, through a Rates accessor. It fills the grids on load and copies the values back only on OK, so Cancel leaves the stored values unchanged. The test should save a cost of 40 and a price of 55.5, check both columns in belmeVelMst_Stock, then reopen the item for alteration and expect "40.00" and "55.50".